Saving a daily sign entry for an organization and date that already has a record sometimes inserts a duplicate row instead of updating the existing one. A second save for the same ORG_ID and SIGN_DATE should always update that row, so each date keeps exactly one signature.

The save method decides between update and insert by calling Queyr(model) and checking whether any rows come back. The update statement itself matches only on ORG_ID and SIGN_DATE. But Queyr gets the whole incoming model, so it probably filters on every populated field, such as SIGN_IMG, EMP_NAME or USERS_UID. When a user re-signs with a new image or under a different name, the lookup finds nothing, exist.Count is 0, and the insert path runs, which leaves duplicate rows. I still need to check how Queyr builds its filter to confirm this.

The fix is to pass Queyr a new TBL_DIAY_SIGN that sets only ORG_ID and SIGN_DATE, which makes the existence check use the same key as the update's WHERE clause. I don't want to change Queyr, since other callers may depend on its general filtering. A test should save twice for the same org and date with different SIGN_IMG and EMP_NAME values, then assert there is one row holding the second values.